The lookup data in StaticHelperData writes its hard-coded dates day/month/year, but those strings are parsed with the current thread's culture. On machines with a month/day culture they fail to parse or get the wrong date. Parsing should give the same dates on every machine.

StaticHelperData builds lookup lists such as GetCompanyType, and it probably fills dates by calling Convert.ToDateTime on literal strings written day/month/year. System.Convert.ToDateTime follows the current culture, so under a month/day culture a string like "13/1/2010" throws, and "3/4/2010" quietly comes out as March 4. I need to check how many of these calls the class has before deciding how to fix them.

I don't want to edit every call site. Instead I'll add a private nested class named Convert inside StaticHelperData, with one method, ToDateTime. It calls DateTime.ParseExact with the format "d/M/yyyy" and CultureInfo.InvariantCulture. Inside this class, the nested Convert hides System.Convert, so the existing calls bind to it with no other change. The format takes one- or two-digit day and month but needs a four-digit year. If any literal uses a two-digit year or includes a time, it will now throw, so I need to look through them. A test should run under a month/day culture such as en-US and check that an ambiguous date keeps its day and month.